When a driver closes a tour and then starts a new one, the start screen does not remember what they just used. They have to pick the activity, customer, vehicle and tour again by hand. A new tour should open pre-filled with the activity, customer, vehicle and tour of the tour just closed, so a routine follow-up tour takes fewer taps.

The test that closes a tour only checks that the vehicle shows up again in the licence-plate dropdown. To get there it selects the activity by hand and types "HH" into Kennzeichen. So it accepts a blank start screen. The cause is in the activity's save path: after ServiceZeit.SpeichereTour succeeds, only AktuelleTour.SetTourdaten runs, and nothing records the choices as the last-used values. I'll add that step right after a successful save, and only then. It writes the activity, customer and tour through ServiceZeit.SetLetzteTourdaten, and the vehicle through ServiceFahrzeug.SetLetztesFahrzeug. The vehicle call is skipped when FahrzeugId has no value.

The start screen probably already reads these last-used values when it opens, which I still need to check. The test changes to a single tap on buttonTourZeiterfassung. After that tap it asserts that scnTaetigkeiten is at selection 1, scnKunden at 2, Kennzeichen holds "HH-TR 101", and scnTouren is at 1. Alongside this, I'm dropping unused interface members: SpeichereAktuellenBenutzer, GetKunden(int), Mitarbeiter, LastError, the Aktualisierung methods and ProcessError(ErrorModel). The sign-in test's check on Mitarbeiter goes with them.